Every test class has its own way to prepare a Web API controller and read back its answer: a Ready, Answer or Json on Shop, an Api class in the store tests, Res in the history tests. This copying makes tests noisy and easy to drift apart. The tests should share one way to prepare a controller and read its response.

In this file, Call starts a new request with db.NewRequest. It then prepares the controller through Api.Ready from the store tests, passing the path "api" and Seed.UserInfo(2, token). Last, it casts the action's result to OkNegotiatedContentResult<HttpResponseModel> and takes the Content. Shop has the same steps as its own Ready/Answer/Json helpers, and HistoryTests repeats the cast in Res. I want one ready-and-read path on TestDb, brought in with a static using. That lets Call become Answer(action(db.Ready(controller, ...))) and the Results using can go.

The new Ready takes no HTTP method or path. The old callers passed GET, POST and various routes, so I'll probably need to check that nothing depends on them. I also need to confirm that Ready still starts a fresh request, since Call dropped its own NewRequest. Api.Answer returned a whole JToken, so store callers must now index one level less with Json. Api.User also goes, and any callers elsewhere need a look. The existing tests should pass unchanged.